In EnvSectionAssist, some local variable names make the code hard to follow. In the goalkeeper/finish-effect pass, the sphere-overlap result is called `colliders2`. In `RefreshAssist`, the old and new assist IDs are `lobj` and `nextlobj`. None of these says what it holds, so a reader has to trace each one back to its source. I want these locals renamed so their purpose is plain at the point of use. Behaviour must stay exactly the same.

The finish-effect block calls Physics.OverlapSphere around the player's position with GoalKeeperDistance and the bit-27 mask. It stores the result in `colliders2` and then looks for an EnvSenseTrigger on each entry. The "2" suffix only says there was an earlier collider array; it says nothing about what these colliders are for. Since every entry is checked for EnvSenseTrigger, `senseColliders` fits.

In `RefreshAssist`, the two strings are EIDs looked up in EnvWorldAssistResource.WorldAssistObj, using lastIndex and curIndex. I'll name them `lastAssistId` and `curAssistId` so they match the parameter names. That also makes the order easier to see: the PRS list is read for the last ID, props under that same ID are recycled, and new props are then created under the current ID. The existing comment explains why the read has to come before the recycle, and the new names make that comment easier to check.

This is a pure rename inside method bodies. The locals aren't visible outside their methods, so nothing else in the project should need to change. I'm leaving the calls, the mask value, the loop bounds and the KeyNotFoundException behaviour exactly as they are. Existing behaviour tests should pass unchanged. If any test is worth pinning, it is one on `RefreshAssist`: it should still read positions, rotations and scales before recycling, and create one prop per entry under the current ID with name "0".